The example program creates an AttendanceRealTimeUpdate, feeds it two days of machine punches, and then simply drops it. The class holds a RealTimeDB context internally, and that context is never released. Its finalizer only sets the field to null. The example should release the database connection as soon as it is finished with the object, so it shows callers the right way to use the class.

The example creates `attendance` with a bare `new AttendanceRealTimeUpdate()` and calls `AttendanceMachine` twice, once for yesterday's three punches and once for today's single punch. Each call comes after `AddHeader` writes that day's header. Nothing ever disposes the instance. Inside the class, the `RealTimeDB db` field lives as long as the object does. The finalizer only assigns `db = null`, which does not dispose the context. The connection stays held until the garbage collector gets around to it. That happens while the example goes on to open a second `RealTimeDB` named `rows` to read the results back. I am making the class implement `IDisposable`, with `Dispose` calling `db.Dispose()`, and wrapping the example's usage in a `using` block.

I prefer this to doing more work in the finalizer. A finalizer runs at an unpredictable time and shouldn't touch other managed objects anyway. The block has to hold both `AddHeader` calls and both `AttendanceMachine` calls, because the second call depends on today's header already being the newest. Its scope ends before the `rows` read-back, so the internal context is released first. The separate top-level `db` used for the SQL script and headers is a different object, and probably also deserves disposal later. A check should confirm that the printed outputs and read-back rows match what they were before, and that calling `Dispose` releases the context.